When a Spine session ends, the logout request always sends the locally stored `uid`. That value can differ from the user ID the server confirmed during ticket validation. Logout should identify the session with the UID the server actually validated, so the server can end the right session.

Right now the logout path takes a snapshot under `lockObject`. It copies `protectedTicket` and the user name from `ValidationResponse.Cn`, then stops `sessionTimer` and clears the ticket. After that, outside the lock, it builds a `LogoutRequest` from `sessionId`, the ticket and `this.uid`. The field `uid` is probably whatever the client was configured with or guessed before validation. The authoritative identity is `ValidationResponse.Uid`, so logout can name a different user than the one the server authenticated.

I'll capture a `sessionUid` inside the same lock, next to the ticket and user name. That keeps all three consistent, and it avoids reading `ValidationResponse` after the state has been torn down. When no validation response exists, it falls back to `this.uid`, matching how `userName` already handles the null case. A test should check that logout sends the validated UID when it differs from `uid`, and still sends `uid` when no validation response exists.